UpdateCommandStates picks which command groups to refresh by testing the repaint flags against bare integers: 131072, 65536, 524288, 262144, and 327680 for zoom. The summary comment repeats these as hex values. A reader has to translate each number back into a repaint flag to see which group it guards. If a flag value ever changes, these tests would quietly drift out of sync. I want the checks and the doc comment to name the flags directly, with the same refresh behaviour for every group, so the method reads clearly and stays tied to the flag definitions.

Right now UpdateCommandStates casts the RepaintFlags argument to int and ANDs it with decimal literals. The summary gives the same masks in hex. It says 0x20000 is gallery, 0x10000 general options, 0x80000 axes and compaction, 0x40000 the 3D view, and 0x50000 for zoom, meaning either of the options or 3D bits. The decimal literals match those hex values: 131072, 65536, 524288, 262144 and 327680. So the behaviour is correct, but nothing in the code links a number to its meaning except that comment.

The fix is to test against the named members of DravoTec.NetIEClient.Internal.RepaintFlags: GalleryCommands, OptionCommands, AxesCommands and View3D. Zoom becomes OptionCommands | View3D. That spells out the "either bit" rule the comment already describes, instead of hiding it in 327680. I'm assuming these members exist with exactly those values, because the summary ties each hex bit to its group. Before relying on that, I still need to open the enum and confirm each value. The whole change depends on it. If View3D isn't 0x40000, for example, the 3D block would react to a different bit.

I'm doing a typed enum AND compared with zero rather than keeping the int cast. Comparing an enum expression to the literal 0 compiles in C#, and it drops the cast entirely. I also considered HasFlag. It doesn't fit the zoom case, because zoom needs "any of these bits" and HasFlag tests for all of them. It also boxes on older runtimes. Plain bitwise tests keep every branch the same shape.

The edge cases are the combined mask and the flag type. For zoom, the OR of the two members has to equal the old 327680 mask, so a flag set containing only OptionCommands or only View3D still reaches the zoom block. If RepaintFlags isn't a [Flags] enum, the OR and AND still work on the underlying values, so nothing else needs to change. The doc comment gets rewritten to use the member names in place of the hex numbers. The early return when ShouldSerializeCommands is false, and the bodies of each block, stay as they are.

A test should call UpdateCommandStates with each single flag and check that only the matching command group changes state. The important case is zoom. Passing just OptionCommands, then just View3D, should each refresh command index 8. Passing GalleryCommands or AxesCommands alone should leave it untouched. A quick assertion that each enum member has the numeric value in the old comment would also catch any mismatch early.